Several operations on our smart meshes give wrong geometry. Splitting a mesh so that no vertices are shared loses its texture coordinates. Merging shared vertices with normal comparison can compare the wrong normals once earlier merges have moved vertices around. Extruding edges produces side quads with wrong vertices, scrambled UVs and a winding that ignores the `reverse` argument. Finding the triangles around a given triangle ignores `spread` and always returns the triangle plus its direct neighbours. All four should behave as their parameters say, so that meshes built with them texture, shade and select correctly.

The split step at the top of the file walks the triangle index list and gives every corner its own vertex, so the vertex count becomes the number of triangle indices. It rebuilds only positions and triangles, though. The old `mesh.uv` array still has the old vertex count and no longer lines up with the new vertices, so the texture is lost or garbled. The fix is to read `mesh.uv` next to `mesh.vertices`, copy `uv[triangles[i]]` into a new array in the same loop, and assign it before `SetTriangles`. That matches what the loop already does for positions.

In `MergeSharedVertices` the normals are read once into an array and then looked up by `x` and `jVertex.index`. Merging changes the vertex list while the loops are still running. That is probably why the code checks `x != jVertex.index`: indices move. A position in the snapshot array can therefore belong to a different vertex later in the pass. I don't want to re-read `Mesh.normals` on every iteration. The mesh and the SmartVertices can be out of step in the middle of a merge. Instead I key the normals by the `SmartVertex` object, using each vertex's index when the method starts. Then `normals[sv]` and `normals[jVertex]` always give the normal that vertex started with. This needs `ToDictionary` from System.Linq, so I still need to check that the using is present. The new `Initialize` helper in DictionaryExtensions would also work, but the Linq form is enough here.

`ExtrudeEdges` collects vertices, UVs and triangles in stacks. Enumerating or converting a Stack gives its items in reverse push order. The triangle values, though, are written as push-order offsets `s + k`, so after reversal they point at the wrong vertices. Lists keep insertion order, so the offsets stay correct. The UVs were also pushed as av, av, bv, bv against vertices av, bv, bv+amount, av+amount. I'll reorder them to av, bv, bv, av so each vertex gets the UV of the endpoint it came from. Inside the loop the triangle order was fixed and did not depend on `reverse`. I'll choose the six quad offsets from `reverse` once, before the loop: 0,1,2,0,2,3 when reversed and the existing 2,1,0,3,2,0 otherwise. Then I add `s + quad[t]`. The code after the loop probably calls `ToArray` on these collections or adds them to the mesh, so I need to check it still compiles and still behaves the same when given lists.

The neighbourhood lookup seeds the result with `SmartTriangles[triangleIndex / 3]` and then only adds that triangle's `adjacentTriangles`, whatever `spread` is. I'll expand it one ring per step instead. For each step I take the neighbours of everything found so far, drop those already in the result, make the rest distinct, and materialise them with `ToList` before `AddRange`. That way the query doesn't enumerate `result` while adding to it. With `spread` at 0 the result is just the starting triangle. Before, direct neighbours were included even then, so any caller passing 0 and expecting neighbours needs checking. `Contains` on a list is linear, so the filter is quadratic, but the regions are small.

Tests should check several things. The split mesh keeps one UV per vertex and the UVs match the original corners. A merge with `compareNormals` joins only vertices whose original normals agree, even after earlier merges in the same pass. An extruded edge gives four vertices in order av, bv, bv+amount, av+amount with matching UVs, and its normals flip with `reverse`. The neighbourhood call returns no duplicates and grows by one ring for each step of `spread`.